In CircleMeshGenerator's per-piece mesh builder, the neighbour checks that decide which top, bottom and side edge faces are emitted, and which atlas tile each corner uses, are guarded by two variables called j and k. It is hard to tell from those names that they are the last row and last column indices of the shape map. Readers have to go back to the comment to understand every boundary test. The code should read clearly on its own while building exactly the same meshes. The same cleanup applies to a needless cast in the ring geometry calculation.

Inside the loop over a piece's cells, the generator decides whether to emit a top, bottom, left or right face by checking the neighbouring cell in shape. The corner codes topR, topL, botR and botL come out as -1, 0 or 1, and edgeToTextureOffset turns them into atlas tiles. Every lookup of i+1 or l+1 is guarded against running off the map by comparing against j (shape.Length-1) and k (shape[0].Length-1). The names say nothing, and j and k read like loop counters next to i and l. The comment above them exists mainly to explain what they mean.

The fix is to rename them to lastRow and lastColumn. Then a condition like "i == lastRow || shape[i+1][l] != id" explains itself, and the comment can be trimmed to its real warning. That warning is that the map must be rectangular, because every row is bounded by the width of row 0. I am keeping that warning. The rename does not fix the assumption, and a jagged row shorter than row 0 would still throw on shape[i][l+1].

I considered removing the variables and writing shape.Length-1 inline. That would repeat the expression in about a dozen places and still leave the meaning implicit. I also considered computing each row's own width to drop the rectangular requirement. That changes behaviour and belongs in a separate task, so I am not doing it here.

I need to replace every use of the old names in this method. That covers the top-face guard and its topR/topL corners, the left-face topL, the right-face guard with its botR/topR and their "l < k" diagonal checks, and the bottom-face botR. A single one left behind would fail to compile, since j and k no longer exist, so the compiler catches any I miss. I should also confirm that nothing else in the method uses a local named j or k for another purpose, or one named lastRow or lastColumn, since that would shadow or collide. All the comparisons keep their exact form, == at the edges and < for the diagonal guards, so the emitted faces and tiles are the same.

Separately, the ring computation divides 360d by (double)stepCount. Because 360d is already a double, stepCount is promoted anyway, so the cast does nothing. Removing it keeps the value the same; the comment's example, stepCount 30 giving 84 degrees, still holds. The same goes for the apothem m, about 4.76 for width 1.

There is no behaviour change to test. The useful check is to compare meshes for a few shapes before and after. Those should include single-cell pieces, pieces touching each map edge, and L-shapes that exercise the diagonal corner values. Vertex and UV data should match exactly.